When a customer's price details are loaded, the basic (public) price set is taken from the first basic row in the whole batch result, even if that row belongs to another customer. Customers can therefore end up with someone else's basic price set. Each customer should get only their own basic set.

The batch query returns priceSets rows for many customers at once. The default price is already matched on both PriceSetId and CustomerId against customerDetail.Id. The basic one, pubPrice, only checks IsBasic, so FirstOrDefault picks whichever basic row comes first in the batch. That row can belong to another customer, which leaks their basic set into this customer's detail. The comment even says there is no customer filter. The fix is to add the same CustomerId == customerDetail.Id condition so it matches the default-price lookup. Pre-grouping the batch by customer could also work, but it changes more code for no real gain here.

If a customer has no basic row of their own, pubPrice is now null. I still need to check how the code after this handles a null pubPrice, because before it was almost always filled from some row. The comment needs updating too. A test should build a batch where another customer's basic row comes first and check that each customer gets their own basic set, or nothing.